Receipt sections now treat the barcode and the QR as one code section instead of two. The Minimal style's rule still names the two separate sections. It should drop the single code section, so minimal receipts keep printing without any code.

Today `ReceiptStyles.Offers` lets Minimal keep every section except Logo, Address, Barcode, QrCode and Footer. Compact drops only Logo and TaxByRate, and every other style keeps everything. With the barcode and QR folded into one `ReceiptSection.Code`, the Minimal pattern has to name that one member in place of the two old ones. Otherwise it either stops compiling against the reshaped section list or lets a code through on minimal receipts. I swap the pair for `Code` rather than mapping the old names onto the new one. A single member is what the style actually cares about: Minimal shows no code at all, whichever kind it is.

Compact never dropped either code, so it keeps offering `Code` unchanged, and the default arm stays true. Other switches or renderers that still mention Barcode or QrCode probably need the same treatment and want a look. A test should pin down three things: `Offers(Minimal, Code)` is false, `Offers(Compact, Code)` is true, and Minimal still drops Logo, Address and Footer while keeping the sections it never dropped.